IdVisualizer and several other MonoBehaviour scripts write member access in a verbose, unusual way: `base.transform`, `base.gameObject`, `Object.Destroy`, and negated inequality checks like `!(myParent != null)`. This makes them harder to read and review. The goal is idiomatic Unity C# that behaves exactly as before.

In IdVisualizer, Start stores `base.transform.localScale` into startSize. Update calls `Object.Destroy(base.gameObject)` when its condition holds. It then returns early if `!(myParent != null)`, and otherwise sets localScale to zero or back to startSize depending on `myParent.activeSelf`. The class does not override or hide transform or gameObject, so `base.` adds nothing, and Destroy is an inherited static from Object. The double-negated check is the same as `myParent == null`. That still uses Unity's overloaded equality, so destroyed objects count as null just as before. I won't switch to `?.` or `is null`, because those skip Unity's overload and would change behaviour.

The same cleanup applies to EditorUiButton (including the `@file` enum case), EndSlateUploader and GrassPlacer. It is purely textual. A quick check should confirm the scale toggling and self-destroy behave as they did, and that the destroy-then-null-check comment still holds.